The search box's filtered list lags one keystroke behind when Back, Delete or digits are typed. The list is filtered on the old text, so deleting a character doesn't widen the results until the next key. Also, Clear empties the results but leaves the old text in the box. Both should keep list and box in step.

The key handler builds m_SearchText itself for the keys it maps, writes it to SearchBox.Text and marks the event handled. For every other key it lets the TextBox handle the input. In both cases it calls UpdateSearchResults at the end of the handler. For keys the box applies itself, such as Back, Delete and digits, the text changes only after this handler returns, so the filter runs against stale text. My fix is to keep the immediate UpdateSearchResults call for the branch that has already set the text. In the other branch I queue the call on the Dispatcher at Background priority so it runs after the box has applied the key. That works without subscribing to TextChanged, which would also fire on the handled branch's own assignment and filter twice.

ClearSearch_Click resets m_SearchText and m_DisplayRecords but never touches SearchBox.Text, so I also assign the cleared text back to the box. A test should type a digit and then Backspace and check that the list matches the box's text after each key. It should also check that Clear empties both the box and the filter.